Lookup combo boxes on the one-pager and edit forms often fail to show the value stored in the record. They come up blank or keep a stale selection even though a matching lookup item exists. The tooltip that shows the comparison row's value is affected the same way. Every such combo should select the item matching the stored value, whatever type the database column returns.

Each lookup combo is filled from a filtered lookup table with FillComboBox. Its Tag names a column in the data row. The current code sets SelectedValue to that column's raw value, or to the Integer 0 when the value is DBNull. SelectedValue only selects an item whose value-member value equals what it is given. So if the lookup's code column comes back as a string while the record column is numeric, or the reverse, nothing matches and the combo shows nothing. That is probably what is happening here. In this form the same assignment appears in three places: the initial selection, the selection from dr2 used only to read its display text for the tooltip, and the line that puts dr's value back afterward. All three need the same fix.

Converting the assigned value with CStr is simpler than retyping the lookup tables or changing FillComboBox, which many forms share. It also copes with codes that are not numeric. A null still becomes "0", which only matches a lookup whose code is 0. One edge case to check is decimal columns, since their string form may carry trailing zeros and not match the lookup text. The sibling forms use the identical pattern and need the same change. A test should load a record whose numeric code exists in the lookup and confirm the combo and tooltip show its text, and confirm that a null leaves no item selected when there is no "0" code.